When the benefits request fails, for example with no internet connection, the app still sets the next-refresh time. For the next stretch of minutes, reopening Benefits reuses stale or empty data instead of asking the service again. A failed load should not block a retry.

Right now, after the benefits call, the code always sets CurrentUser.NextRetrieveDateTime to DateTime.Now plus BaseConfiguration.BenefitRefreshMinutes. The comment says every branch that clears and reloads the lists is gated on this timestamp. So once it is set, later visits within that window reuse TempMobileBenefit and do not call the service. That is fine after a success. After a failure, though, the window is still opened, and the user sees nothing useful until it expires. The fix is to set the timestamp only when response is non-null. I am assuming that a null response means the call failed; that probably holds for the no-connection path, but how the service reports failure still needs a look.

I considered resetting the timestamp in a catch or an error handler. I prefer guarding the assignment itself, because that keeps a single place deciding when the cache is valid. One edge case: if an earlier success already set a future timestamp, a later failed call leaves that value alone, which seems right. A test should open Benefits with the server unreachable and expect the connection alert. It should then point the app at a working server and reopen Benefits within the refresh window, expecting the service to be called and the current month's benefits to show.